The PausePanelButtons test rebuilds the level and reopens the pause panel several times, clicking the shop and character buttons before the sound button. This muddles its setup. It should build the level once, pause, and toggle sound, so the later volume and alpha checks follow from a single, clear state.

Right now PausePanelButtons loops over ButtonShop, ButtonCharacter and ButtonSound. On each pass it calls Level.Build(Nivel), runs Host.Frame(), clicks ButtonPause, and then clicks the current button. Only the last pass, the sound button, affects what the assertions check: AudioListener.volume being 0 and ButtonSound's alpha being 0.55. The later passes rebuild the level on top of whatever state the shop and character clicks left behind. That makes the final state depend on leftovers the test never checks, and it hides which step the assertions are really about.

I'll remove the loop and do a single build, frame, pause and sound click. The asserts then plainly describe one toggle. The test goes on to click ButtonCharacter after the sound checks, so that button still gets exercised, and those later steps stay as they are. Shop coverage probably belongs in its own test. The test should pin down that one sound click mutes the volume and dims the button.